Editing a table's name or capacity in the admin table settings grid overwrites the position and type that were set in the till's designer. The table ends up at "0,0" as a "Sofa", so the floor plan breaks after any routine rename. Grid edits should keep where a table is placed and what kind it is.

The grid's update handler saves a fresh Layouts with TableID, name, capacity, IsActive and CreatedBy. It also hardcodes TablePosition = "0,0" and TableType = "Sofa". Because LayoutBL.Save replaces the row, any placement and type chosen in the till's designer are lost on every edit. My fix is to load the stored layout first with LayoutBL.GetList(_id).FirstOrDefault() and carry its TablePosition and TableType through. If nothing is stored, those fields pass null instead of inventing defaults. I am not dropping the fields from the save, because Save probably writes every column.

The existing grid test already renames a table and sets its capacity to 6. Before those steps, I will save the table through LayoutBL with TableType "Table" and TablePosition "120,45", as the designer would. After the Update command, the test should assert that both values survive next to the new name and capacity.